On the menu's Achievements page, swiping the mission list does not visibly scroll it. The list's position changes, but the mission names, descriptions and "done" marks do not move up or down on screen, and the scroll bar does not track them. Swiping should move every row up the screen by the same amount, with the bar moving the opposite way. Separately, the menu should start with its background music playing and no click, back or block sounds. These problems make the achievements screen look broken and the menu start up wrong.

MenuScene builds the achievements page by making an "AchievementsList" transform directly under the achievements object and handing it to MenuSwipeContent as SwipeTransform. The scroll bar marker sits beside it at a local z of barMaxOffset. The mission texts are laid out down local y. MenuSwipeContent moves its transforms along local z, and the existing swipe test reads list.localPosition.z. With the list unrotated, that axis probably points into the screen rather than up it. So the offsets change as they should, but nothing moves on screen, and the rows sit on an axis that scrolling never touches.

I could change MenuSwipeContent to move along y, but the swipe behaviour and its tests are written around z, and minOffset, maxOffset and the bar offsets are all z values. It is less disruptive to change how the scene is built. I'll add a "SwipeFrame" under the achievements object, parent both the list and the bar to it, and turn it with Quaternion.Euler(-90, 0, 0). Rotating -90 degrees about x takes local z onto world +y, so the swipe axis points up the screen. I'll also move each row's vertical placement from y into z, keeping the same spacing values, so the rows still stack top to bottom inside the rotated frame. Setting the rotation after the children are created is fine because everything is placed by local position. The SwipeArea box and the Missions component stay where they are, so the drag target and the text references don't change.

For sound, each AudioSource the scene kit creates probably plays on awake by default, which would make Click, Back and Block sound at start. The kit's Sound helper will turn playOnAwake off. That means the background source must turn it back on explicitly here, next to loop = true, or the menu would start silent.

The tests should check that after a drag on SwipeArea, Mission1 and Mission3Done both rise on screen by the same amount, within rounding. That shows the whole list moves together, across rows and columns. The bar's screen y should drop as the list rises, and the existing checks on the z offsets, the release past the limit and the settle back to maxOffset should still pass. On menu start, BackGround should be playing and Click, Back and Block should not.